Players who buy the ad removal stop being signed in to Play Games on later launches. Sign-in should happen for everyone, while ads stay off after purchase. AdMob should start with the app id, and hiding the banner should still work after revisiting the menu.

Today GoogleP.Start wraps everything in the PlayerPrefs "s0" == 0 check. Play Games activation and Social.localUser.Authenticate sit inside that check alongside the ads, so a paying player gets no sign-in at all. MobileAds.Initialize is also handed mAdmobBannerId, so a separate mAdmobAppId field is needed. Awake assigns Instance before checking for duplicates. When the menu loads again and creates a second GoogleP, Instance probably ends up pointing at the copy that gets destroyed, and a later purchase cannot reach the live banner. I'll move sign-in above the check, return early on duplicates, and only then set Instance.

The shop test should open Shop, leave with escape and reopen it before buying, so it exercises the duplicate path. After the purchase it should restart with the saves kept and assert "Play Games: signed in" appears and nothing mentioning AdMob does. That needs a Restart helper in Session. The constructor should also clear PlayerPrefs so tests stay isolated. The menu test should assert the app-id startup line.